The tracing setup code carries some clutter. Two local variables only cache `Session.Level` and `Inspector.Connections` before each is compared once, and the `TracingPath` registry read has a redundant set of parentheses. I want this tidied so the configuration routine is easier to read. The tidy-up must not change behaviour: session level and connection string are still only assigned when they differ from the current value.

Right now the configure routine reads `Session.Level` into `CurrentSessionLevel` and `Inspector.Connections` into `SmartInspectProtocol` near the top. Each value is then used exactly once, to decide whether to assign a new level or a new connection string. In the span between those reads and the comparisons, the code I'm looking at only builds strings, picks `SessionLevel` in a switch and assigns `Session.Level`. So reading the properties directly at the comparison should give the same result, assuming the elided part of that switch doesn't touch `Session.Level` or `Inspector.Connections`. That still needs a look. Reading at comparison time is arguably more honest anyway, because it compares against the live value. I'm also dropping the extra parentheses around `tracingKey.GetValue(...)` before `.ToString()`. They add nothing.

I'll keep the guard-then-assign pattern rather than assigning unconditionally. Setting `Inspector.Connections` probably reconnects, so skipping it when nothing changed avoids needless churn. A test should confirm that repeated configuration with unchanged settings leaves the connections and level untouched. It should also confirm that changing the level or the pipe/file options still updates them.